When the scripted UI test of the front-office app fails inside its separate app domain, the test process does not end cleanly. Windows, including message boxes, stay open, and a thread stuck in its message loop blocks the run. Failures should shut everything down, and the test should report the captured error text.

Right now the catch block records the exception and the list of open forms into the domain's "hata" data. Then it posts Application.ExitThread to the first open form. That only leaves the one UI thread's loop. Any other thread still pumping messages, a modal message box for example, keeps running and holds the test process at its end. My plan is to close every open form whose handle exists, last opened first, so message boxes go before their owners. I marshal each Close through BeginInvoke and pause briefly after each one to let it take effect. Before that, I set GenelStaticler.FastTerminate so the app skips whatever slow shutdown work it would normally do. What that flag actually skips still needs a look. Forms without a handle are left alone because BeginInvoke would throw on them.

On the assertion side, Assert.Null on "hata" shows only that the value wasn't null. I change it to fail with the recorded string, so the exception and the open-form list appear in the test output.